In the crisis click check inside CrisisController, the local names do not match what they hold. The ray built from the mouse position is called `pos`, and the array of raycast hits is called `hit`. Rename them so the code says what it does and is easier to maintain. Click behaviour must stay exactly the same.

When the left mouse button is released, the controller builds a ray with Camera.main.ScreenPointToRay. It stores that ray in `pos`, even though it is a Ray and not a position. It then calls Physics.RaycastAll with the ray's origin and direction and a distance of 10000, and stores the resulting array in the singular `hit`. The loop walks that array and looks up CrisisBase on each transform. The comment already explains that every overlapping crisis object gets the click on the same release, so a plural name for the array fits that intent.

I rename `pos` to `ray` and `hit` to `hits`. Everything else stays the same: the call arguments, the 10000 distance, the loop variable `crisis`, and the null check. Both names are locals, so nothing outside this method needs updating. A test only has to confirm that clicking over overlapping crisis objects still reaches each one.